In AssetSelectionTable, the prefab lookup for a piece type and behaviour modification stores its result in a variable with the generic name "value". That hides what the variable holds. The lookup should read clearly by itself, and its behaviour must stay exactly the same.

GetPrefabFor starts with a local set to null. When pm is non-null, it tries m_quickLookUpDictionary for the per-type dictionary and, if one exists, looks up pm in it. If the local is still null afterwards, it falls back to m_quickLookUpDictionaryPlain for pt and returns whatever it holds. The only issue is readability. The local is called "value", which echoes the TryGetValue out parameter and says nothing about the PrefabBinding it carries. The comment above the fallback already talks about "binding" and "plain binding", so renaming the local to binding makes the code match that wording.

This is a pure rename inside one method, so nothing else needs to change and no control flow moves. I still need to confirm every use is renamed: the declaration, both out arguments, the null check and the return. Otherwise the code won't compile. Existing tests, if any, should pass unchanged. A test worth pinning down is that a type bound both plainly and with one modification returns the plain binding for any other modification, and null when neither table has the type.